The delivery-order report has two problems. When an order's group total closes after the report has already moved on to the next order, the "Frais de port" (shipping) line shows the next order's shipping amount, so the totals are wrong. Also, the "A livrer à :" header label and the "Frais de port" label ignore the report's rendering culture. Both labels should be translated into the report's language, and each shipping total should belong to the order it closes.

The group-total block builds its "Frais de port" line from _CurrentCde.TotalFraisDePortTTC. The existing comment already admits the flaw: ControlDataLine switches _CurrentCde to the next order before the total renders, so the total closing order N can print order N+1's shipping. The group key of the total being closed is held in _LastTotal.Key. Resolving the order through _bons.FindCde(_LastTotal.Key) ties the amount to the group actually being closed. I prefer that to caching the previous order in ControlDataLine or changing when it switches, because it leaves the line-switching logic alone. I still need to confirm that FindCde never returns null for a valid key, and that _LastTotal is set before this block runs, including for the last group of the report.

The second issue is translation. Both labels call LoadPack.Translate without a culture, so they probably fall back to an ambient or default language. I'll use the overload that takes a culture: RenderCulture in the header and ReportDataSet.RenderCulture in the total block. I should check that the two refer to the same culture. A useful test renders two consecutive orders with different shipping costs and asserts that each group total shows its own amount. A second test renders with a non-default culture and checks that both labels come out translated.